When an advert's victims arrive by the road, the game tells the player an attack is coming, even though these are ordinary visitors and not villagers. The alert must fire only for real attack groups such as the J29 villagers. Hovering a victim slot in the advertising panel should show the category's tooltip, and the arriving victims should actually walk the road rather than stand at their spawn point. The J28 and J29 scenario tests should check all of this, so the attack alert and the tooltip cannot regress without a failing test.

SpawnGroupManager shows an attack alert when a group arrives. It loops over the group's CharacterArriving entries and posts ALERT_TEXT_ATTACK once for the first one whose type is at least CharacterType.HUNTER and below CharacterType.DOG. That range depends on enum order, and DOG is not where the hunter types end. The generic victim kind probably sits somewhere inside that range, so an advert's visitors get announced as an attack. The fix is to bound the range by the hunters' own end marker, ____LAST_HUNTER_TYPE. I keep the range check rather than listing hunter types one by one because the existing code already relies on enum order, and the end marker keeps that dependency in one place. I still need to confirm in the enum that every attacker type lies between HUNTER and that marker. Otherwise the J29 villagers would lose their alert.

The scenario tests have to show both sides. After J28 I add a small static helper, AttackAnnounced. It collects the AlertTextGUI components under AlertTextManager.m_sInstance.m_oAnchor and checks whether any has the text ScriptLocalization.ALERT_TEXT_ATTACK. J28 asserts false once both generic victims are active. J29 asserts true right after the armed villagers are checked, before the existing frames that wait for the attack warning panel. The same helper serves both tests, so the positive and negative cases use one definition of "announced". I read the live alert widgets because that is what the player sees; an internal flag would not show that.

"Arrive and walk it" should mean more than holding a TaskMissionWalkingRoad mission. I snapshot the active victims and their positions as soon as the count reaches 2, run 30 frames, and assert that at least one has moved. Requiring only one keeps the check from depending on spawn timing. Requiring all of them could fail whenever a victim happens to pause. I take the snapshot into an array first, because the active list might change as the victims walk.

The victim-slot tooltip is the other gap. In the advertising panel, after ChangeViewedAd(EASY_1), I take the OverlayTargetInfo on the parent of the item's first victim icon. I place the mouse with EngineHost.SetMouse, using the GUI camera's screen projection of the slot's input event object, and run 10 frames. Then I assert that the custom overlay box is active, that GetDynamicText is not empty, and that the box's text equals that dynamic text. Comparing against GetDynamicText means the test does not hard-code any localized wording.

For this to work in the test scene, the scene builder has to give the tooltip boxes a real window under the GUI root. Building a bare OverlayBoxSimpleText beside each target is not enough. The victim slot builder therefore needs the GUI root passed in. I make the same change for the fight attribute, stamina and upgrade overlays so they all get the same kind of box. The action overlays use OverlayManager's shared box, so the builder must also create an OverlayManager with its OverlayBoxActionItem when the scene has none. It must also link each upgrade button's action overlay back to its button.

I update the comments on J28 and J29 to describe the new expectations: no alert for advert victims, the tooltip on hover, and the alert for the villagers. Both tests keep their final Assert.Empty(EngineHost.Errors), so any exception from the hover or the alert path still fails them.